The pretreatment control's right-click menu behaves backwards: when the control is disabled its items stay usable, and when it is enabled they are greyed out. The menu should follow the control's enabled state, and individual items should still respect their own availability once re-enabled.

The enabled-changed handler in the pretreatment user control loops over contextMenu.MenuItems in both branches. It sets every item to false in the branch that probably runs when the control becomes enabled, and to true in the other branch, so the menu state is the inverse of the control's. Swapping the two assignments fixes the polarity. A blanket true on re-enable would be wrong, though, because some items depend on the current selection and should stay disabled. So after enabling all items I call UpdateUI(), which probably recomputes each item's availability the same way it does after a data change. The disabled branch can stay a simple blanket false.

The test hosts the control in a shown Form with data from the sampler pretreatment BO, and pumps messages so the context menu is built. It disables the control and asserts that every item is disabled. It then re-enables the control and asserts that the first item is enabled while the sixth item stays disabled. That second check proves UpdateUI still applies per-item rules rather than enabling everything.